In the per-record filename logic, a helper integer is declared beside the filename string and then used only once, to hold the converted -filenamefield index. This makes a short block harder to read. Tidy it up so the block reads plainly, with no change in which filename each record gets.

Right now, when outpath ends with the directory separator, the code converts filenamefield with System.Convert.ToInt32, subtracts one, stores that in tmpidx, and then appends fields[tmpidx] to filename. tmpidx is declared on the same line as filename, and I think it is used only for that one step. Inlining the expression into the fields indexer does the same thing, and filename ends up on its own line. Before removing the declaration I still need to search the rest of the method for any later use of tmpidx.

Exceptions behave the same either way. A non-numeric field name, or an index past the record's fields, still throws inside the same try, so the catch still falls back to header-name lookup or the row number. A test should pin down three cases: a valid numeric field, an out-of-range number, and a header name. Each should produce the same filename as it does today.